The settings screen of the test game scene is empty. Opening General, Account or Audio from the main menu shows subpages with no controls. There is no language choice, no notifications toggle, no sound, music or ambience sliders, and no web account, Facebook, Play account, reset or delete entries. Because of this, the settings jobs cannot be run the way a player would run them. Those jobs are toggling notifications, adding credentials, resetting or deleting the account, unlinking Google Play, and switching the language. The scene should give each subpage these controls, connected as in the real game, so that tests can check that each job reaches the server or ends the program.

The scene setup already goes through the built game with `GetComponentsInChildren(true)` to fill in parts the blank scene lacks. For example, it adds a disabled `HandHeldCam` to each town camera before showing the main HUD. The `SettingsPage`, `AudioPage` and `AccountPage` components are present, but nothing is under them. A test step such as `call ToggleSetting.OnToggleClick` or `call WebAccountSettingEntity.OnButtonClick` finds no target. `BlankArt` already makes one-pixel named sprites through `Blanks`, but that method is private to `BlankArt`.

I will add each control where the game expects it, using the existing `Child` helpers. On General I add a `LanguageSetting` called "language". Its dropdown gets one option per language code, and each option carries a blank flag sprite named after that code. A dropdown built in code has no serialized listener, so I connect `onValueChanged` to `LanguageSetting.OnValueChanged` myself. Also on General, I add a `ToggleSetting` called "notifications" with `settingName` set to `PUSH_MESSAGES` and a `GenericToggleSetting` next to it. On Audio, each channel (SOUND, MUSIC, AMBIENCE) gets a child named after the setting. That child holds its model type and a `RangeSetting` with the same `settingName`. On Account, the five entity types are added as children named by their type name. The non-generic `Child(parent, name, type)` lets me loop over these types instead of writing the same line once per type. I make `Blanks` internal rather than copying the sprite code into the scene setup.

Order matters in a few places. The language list has to start "en", "de", because a test selects index 1 and expects "de" to be saved. `settingName` is assigned after `AddComponent`, so I still need to check whether `ToggleSetting`, `GenericToggleSetting` or `RangeSetting` read the name in `Awake`. If they do, they would see it before it is set. The pages are probably inactive while setup runs, which is why every search includes inactive objects.

The tests should cover the following. The notifications toggle sends `modifyUserSystem`. Adding credentials through the web account entity sends `addCredentials`. Reset, delete and Play account each send their action and then request quit. Picking language index 1 stores "de" in `DataStore`, and the test restores the previous language afterwards.